The graph-node classes for DMS function nodes get every property name and dependency key by calling a lookup whose class and method names are meaningless: LRNTEKVCVX.VDGRVXICIY. This node has four bindable properties (IsDisabled, FunctionId, VotingNumber, TypeName) and one dependency registration, all using it. Anyone reading or reviewing these nodes cannot tell that the call is a plain lookup of text by number. Every call site should read clearly as that kind of lookup. The numbers and the strings they return must stay exactly the same, so that binding and dependency refresh behave as they do today.

Each nested property class here passes a string to the ConfiguratorGraphNodeBindableProperty base constructor, or to ReadonlyConfiguratorGraphNodeBindableProperty for TypeNameProperty. That string is the property's name and comes from LRNTEKVCVX.VDGRVXICIY with a fixed number: 47755 for IsDisabled, 47750 for FunctionId, 47857 for VotingNumber and 47854 for TypeName. RegisterDependencies calls the base version, then registers one dependency between the keys for 47785 and 42395. None of this is broken. The cost is readability: the name of the lookup says nothing, so a reviewer has to track down what it is every time.

The fix I want is a straight rename at the call site to StringTable.Get, keeping every numeric argument as it is. I don't want to replace the calls with literal strings or nameof expressions. The values come from the table and stay unreadable here, and another node's comment already says to match dependency keys by the number passed. Changing the source of the strings would risk a silent mismatch between a property's registered name and the key RegisterDependency refers to. Keeping the lookup and only giving it a clear name changes no behaviour.

The same pattern appears in the sibling function nodes: the relay node, the measurement block node, a node with a NodeId property, and a larger graph node that joins keys with string.Join. Those call sites need the same treatment in the same pass so the codebase doesn't end up with two names for one lookup. StringTable.Get has to exist with the same signature and return exactly what the old call returns for each number. I still need to check how that is provided, whether as a rename of the existing class or as a forwarding wrapper. I also need a project-wide search so that no call to the old name is left over.

A test should pin down that each of these properties still registers under the same name as before. It should also check that the dependency from the key for 47785 to the key for 42395 still triggers a refresh of the dependent value when the source changes. A quick comparison of StringTable.Get against the old lookup over the numbers used here would catch any mapping difference.